In ClassBaseButton, the parameter of waitClickEvent is named gameObject. That name hides the component's own gameObject property, so a reader can easily confuse which object is being stored as the event receiver. The fade coroutines setAlpha0 and setAlpha1 also use a bare loop variable that doesn't say it holds an alpha value. The names should state their purpose clearly, and behaviour must not change.

In waitClickEvent, the parameter called gameObject shadows MonoBehaviour's inherited gameObject property. The assignment to objectReceiveEvent uses the parameter, which is correct, but on a quick read it looks as if the button stores itself. If someone later writes gameObject inside that method expecting the button's own object, they will get the receiver instead. I'm renaming the parameter to receiver because that matches what objectReceiveEvent means. Callers pass it by position and probably don't use a named argument, but I should search the project for a call that writes gameObject: as a named argument, because that call would break. I'm leaving the misspelled _nameFucntion and nameFucntion alone, since renaming the field could affect serialized data or other code that refers to it.

In setAlpha0 and setAlpha1, the loop counter i is the alpha value written into bImage.color. Calling it alpha makes each loop read directly. The start values, the comparisons (>= 0 and <= 1), the step arithmetic, and the endActionAlpha calls and destroy handling that follow all stay the same. Because only local names change, I don't need a new test. A check that the fades still end at the same alpha and that, after waitClickEvent, OnMouseDown still sends the named message to the receiver is enough.